In the oil–water decline model, the liquid-rate trend can already be tied to the last historical record or the last well test before prediction start. The GOR trend cannot: it is always user-specified. Users need the same choice for GOR, set from the table edit form and the GOR option buttons. Dragging points on the GOR–cum chart, gas points on the rate–time chart, or points on the rate–cum chart should reshape the trends, and copying a model must keep the GOR choice. Without this, forecasts can start at a GOR that disagrees with recent measured data.

Today the model keeps one prediction-start option, m_LiquidRateStartOption, of type ParameterSpecification. Its setter calls SetLiquidRateToHonorPredictionStartOption. That method returns True when the option is UserSpecified or the model does not use a liquid trend. Otherwise it picks the well's LastWellTestPriorToStart or LastHistoricalPriorToStart and bases the liquid rate on that record. Gor_Initial and Gor_Terminal are plain public fields. Nothing ties them to a record, and the copy routine carries only the liquid option. I write the type as plain ParameterSpecification throughout. The FUTUREApplication qualifier is probably no longer needed where the enum now lives, and I should confirm it resolves.

I mirror the liquid option with m_GorStartOption, defaulting to UserSpecified, and a GorStartOption property that re-fits the trend when set. The edit form and the GOR option buttons reach the option through an indexer and through a property named Parameter. So I add a default Item property and a Parameter property, both taking the maintain option and forwarding to GorStartOption. Choosing a record appears twice now, so I pull it into one helper, HonouredRecord. It maps HonorLastPriorHistorical and HonorLastPriorWellTest to the well's records and returns Nothing for anything else or when the parent is not a Well. I do not rewrite the existing liquid method to use it.

For GOR I keep the terminal value and turn the trend so it passes through the honoured record. The two points are the record's cumulative oil with its GOR, and the primary model's TechnicalUR with Gor_Terminal. The fit uses PrimaryDeclineModel.GetSubsidiaryTrendFromTwoPoints with HonourFirstPoint, so a trend that would go negative gives way at the far end, not at the measured point. I could solve for Gor_Initial by hand, but the primary model already holds the cum-based subsidiary-trend logic and its negative-value policy. Reusing it keeps GOR and liquid consistent. I add a liquid-rate twin of the two-point setter for the same reason.

Edge cases matter here. A missing record or NoDataFound gives NaN, and the honour method then returns False, so the caller can tell the option could not be met. A zero oil rate gives a GOR of 0, not a division error. If the trend solver returns NaN in its first value, I leave both GOR fields as they are. The maintain option is accepted and passed down for signature parity with the liquid side, but the GOR fit itself does not use it.

Dragging needs three entry points. On the GOR–cum chart, the dragged point pairs with its left neighbour, or with index 1 when point 0 is dragged. With a single point there is no partner, so nothing changes. The fit then honours the dragged point. On the rate–time chart, each date's gas rate becomes a GOR. I move to that date, read the cumulative oil and HydrocarbonRate, undo the chart-rate factor and divide by oil, using 0 when oil is not positive. The rate–cum drag simply delegates to the primary model. The copy routine must also carry m_GorStartOption. Saving, loading and the form wiring still need a look in the files that hold them.

Tests should pin down several results. With a record present, the fitted trend hits the record's GOR at its cumulative oil and keeps Gor_Terminal at TechnicalUR. A missing record returns False and leaves the fields untouched. A zero oil rate yields GOR 0. A single-point drag changes nothing. Dragging point 0 pairs it with point 1. A copied model keeps the GOR option.